The checks that build the anomaly report have names that say nothing about what they check: JoinAndCollectC, JoinFirstPass, BuildSecondJoin, CollectFilteredItems and so on. That applies to the checks, their pipeline, their key, filter and projection helpers, and the tests that run them by name. To learn which check reports a bad exit date, or a sequence ending late, you have to read each query. Each check should carry a name that states the anomaly it detects, and the tests should refer to them the same way. The checks, their results and the report's line order must not change.

Today RunQueryPipeline calls two dozen checks in a fixed sequence. Its comment warns that report lines are appended to output in call order, so moving a call moves lines in the report. Each check is a lazy join over rpssRecords with stayReferences or sequenceReferences, or a filter over rpssRecords alone. It keeps the mismatches and projects them into TrailerRecord lines through helpers such as ReadSourceStatus, IsFirstBatchChanged and BuildEighthResultItem. None of these names says which field is compared. In the test class, the Breaks table pairs a stage name with a mutation of a FullRecord, LineRecord or CompactRecord, for example moving DAT_SOR or setting MODSOR_DEST to "06". That table reads as unrelated noise next to names like "JoinAndCollectD".

The need is readability. The fix is to name each method after the anomaly it appends. JoinAndCollectC becomes AppendExitDateAnomalies, JoinAndCollectD becomes AppendExitModeAnomalies, GroupAndCollect becomes AppendDuplicateAnomalies, and BuildRecordEntries becomes AppendSequenceOrderAnomalies. The helpers follow one scheme: Get…CheckStayKey, Get…CheckReferenceKey, PairFor…Check, a "…Differs" predicate and Create…Anomaly. The pipeline method becomes RunChecks, and ConvertFileLines becomes WriteRapssCopy. I prefer renaming to adding comments above each call. The names also appear as strings in the tests, and a comment would not make the Breaks table or the pipeline read any better.

The risk is ordering. I rename RunChecks's calls in place, one for one, so the sequence stays exactly as it is. AppendIppAnomalies comes first and AppendBlankExitModeAnomalies comes last, with AppendFirstSubSequenceStartAnomalies and AppendSequenceOrderAnomalies just before it. Bodies stay untouched. The lazy queries still run inside AddRange, inner-join semantics are kept, and the [MethodImpl(MethodImplOptions.NoInlining)] attributes stay where they are. The existing comments about deferred evaluation and appending without clearing remain. Only the doc comment that said "Each JoinAndCollect method" needs rewording.

The test file is the part the compiler will not protect. Run takes the stage as a string, so it probably looks the method up by name at run time. A stale string would build cleanly and fail only when run. I have to update every literal. That means the eight Breaks entries, and the five-stage loop that expects nothing when dates and exit mode are left at their defaults, including the former CollectConditionalItems, now AppendSequenceEndAfterPeriodAnomalies. It also covers the open-sub-sequence case under AppendEarlierSubSequenceEndAnomalies, the duplicate case and the two sequence-order cases. Each mutation must stay paired with the check it was written for. The exit-date mutation goes with the exit-date check, and ReviewDate moving to April goes with AppendExitAfterPeriodAnomalies. Any other code or configuration that names these methods as strings still needs a look.

Some edge cases should keep their current outcome. The same identity appearing twice must still give a single anomaly. A second sub-sequence with ProcessedDate of 19 March must give no anomaly, and one with 20 March must give exactly one, carrying HashTotal 10002. A ValidTo left at DATE_FIN_DEFAUT must not be treated as ending on an exit date also left at DATE_FIN_DEFAUT. None of these depend on names, so they should pass unchanged once the strings are right.

What the tests should pin down is that every new name resolves to a real check. They should show that each Breaks mutation is detected by the check now named for it, and that each baseline stay produces nothing. If it is cheap, I would also assert the order of the report for a stay that trips several checks. That would catch a call accidentally moved in RunChecks during the rename.